Moving an already-equipped weapon into an empty (Nada) slot, or to a position past the end of the equipped list, copies it instead of moving it. The weapon then sits in two slots. The move should leave the weapon's old slot empty, so the loadout and ammo tracking stay consistent.

When EquipWeapon targets an occupied slot, it swaps the two weapons. When the target slot holds Nada, it only writes the weapon there. When the position is past the end, it pads with Nada and places the weapon. In both of those cases the old slot still holds the weapon, so the list has a duplicate. The doc comment even calls this copying. The fix is to set the weapon's current index, found with IndexOf, to Nada before writing the new slot. Removing the entry would be wrong, because it would shift every later slot.

These writes sit in the path for an already-equipped weapon, probably. I still need to confirm that, because IndexOf returns -1 for a weapon that isn't equipped. Clearing before padding is fine, since the old index is always inside the current list. I'll update the doc comment.

A test should move Pistol past the end and Shotgun into the freed Nada slot. It should check the exact slot order and that the ammo dictionary count stays at 3.